When an operation (Operacao) is excluded and then shows up in the list so it can be released, there is no check on who excluded it. The listed excluded operation should carry the user who excluded it, the logged-in user, so anyone releasing it knows who removed it.

The test OperacaoWindow_grava_cada_tipo... saves an operation of each type and excludes the first one with OperacoesDAO.Excluir. It then finds that operation in OperacoesDAO.Listar, checks IsExcluido, releases it with Liberar and confirms Recuperar no longer marks it excluded. Nothing checks who did the exclusion. The listed Operacao has a UsuarioExclusao, but nothing confirms that Excluir records the current user or that Listar fills it in. That needs a look in the DAO. Probably the column is written but never read back, or read without the user's name.

I extend this test rather than add a new one, because it already walks through exclude, list and release. I rename it to say that the list brings the excluded operation together with who excluded it. I assert that excluida.UsuarioExclusao.NomeUsuario equals Parametros.Usuario.NomeUsuario. Comparing by name also shows that Listar resolves the user, not just an id. The release step stays as it is.